Message classes register their wire IDs through ExportAiOMessageType using bare numeric literals, such as 53 for the DD106 SetMeasurementLogManagementMessage. These duplicate the AiOMessageIDType values already named in AiOSerializerMessage. They can silently drift apart, so each registration should take its ID from the same enum member.

Today SetMeasurementLogManagementMessage_DD106 carries two attributes that both describe its message ID. AiOSerializerMessage names AiOMessageIDType.SetMeasurementLogManagement, while ExportAiOMessageType hard-codes 53. If someone renumbers the enum, or copies a class and forgets to edit the literal, the export metadata points at a different ID than the serializer expects. Nothing flags the mismatch. The DD105 sibling and many common and response messages have the same pattern, with literals like 4098, 4126 and 8192, so I'm fixing them together.

I'll pass the enum member cast to ushort, which keeps it a compile-time constant that attributes accept. I'm not adding an ExportAiOMessageType overload that takes the enum, because that would touch every consumer of the attribute's metadata. The generated value should be identical to the old literal, so behaviour shouldn't change. A test should check that, for each exported message type, the export ID equals the AiOSerializerMessage ID.